The submit-claim screen model depends on helpers that the shared view-model layer cannot rely on: a constants class for text keys, a static dialog entry point for the app-rating prompt, a separate claim user-flow status set, and an unqualified MoveProfile name that is probably ambiguous there. Along with the new claims and advances list screens, this model should build cleanly in that layer. It should use plain text keys, the dialog service from the container, and the same claim status values the rest of the claims screens read. What users see and how submission behaves should not change.

Today SubmitClaimViewModel gets some titles through LocalizableStrings constants: OverviewTitle, CommentsTitle and GoToClaimsButtonText. Its neighbours, such as TripDetailsTitle and TravellersTitle, already pass literal keys to TextSource.GetText. After submitting, the submit command calls CrossDialogService.AppRaterAsync. SubmitClaim writes ClaimUserFlowStatus.Submitted into DraftState.ClaimDraft.Status before saving, and its catch block writes ClaimUserFlowStatus.Draft back. The protected _moveProfile field is typed with the bare name MoveProfile.

These dependencies are the problem. The new claim and advance list models in this layer resolve services through Mvx.IoCProvider and use the DTOs under Services.DTO.Finance. The submit model reaches for a static dialog helper, a constants class and a separate status type instead. Those are probably unavailable, or unwanted, in the shared view-model project. The MoveProfile name probably collides with a namespace or another type of the same name, so I write it out as Services.DTO.MoveProfile.MoveProfile.

I considered two alternatives. One is to keep LocalizableStrings and add a reference to wherever it lives. The other is to put a static dialog wrapper in this layer. I reject both: the rest of the file already uses string keys, and the new list models resolve their services from the container. So I inline the keys "OVERVIE_OVERVIEWTITLE", "ADD_COMMENTS_TITLE" and "BACK_TO_CLAIMS". I keep the odd spelling of the first one on purpose, because the key has to match the text resource exactly. I resolve IDialogService at the moment the command runs, not once in the constructor, which matches the lazy resolution elsewhere. For the status, I assign (int)Services.DTO.Finance.Claims.ClaimStatus.Submitted and .Draft. The cast is needed because ClaimDraft.Status is probably an integer field. Using the DTO enum ties the draft to the same status the list and details screens read from ClaimListModel.Status.

Edge cases:
- The numeric values of ClaimStatus.Submitted and ClaimStatus.Draft must equal what the old status constants produced. If they differ, stored drafts and server payloads would read as the wrong state. I still need to check that before relying on it.
- Each inlined key must be character-for-character what the constants held. Otherwise the screen falls back to a missing-text marker.
- If IDialogService is not registered, Resolve throws after SubmitClaim has already finished. The user would see an error even though the claim went through, so I want to confirm the registration exists on every platform.
- The catch block still resets only the in-memory draft, as its comment says; that does not change here.

Other work comes with this. Any code that still compares ClaimDraft.Status against the old user-flow status values needs a look, so it reads the same enum. Leftover usings for the removed helpers may also need cleaning up. The new ClaimsSummaryViewModel passes item.Model.Status into ClaimFlowParameter.ClaimStatus, so that value space should stay consistent with what this model writes.

A test should cover the following:
- On a successful submit, ClaimDraft.Status equals the integer for ClaimStatus.Submitted and UserFlowState.status is "Submitted" at the time of saving.
- When the save fails, both go back to the Draft value and "Draft", and OnSubmitError fires.
- The submit command calls AppRaterAsync on a mocked IDialogService registered in the container.
- The three titles request exactly the expected keys from TextSource.